Folder handling in the sync watcher mixes up folders whose names merely look alike. When the topmost folders are picked for watching, a sibling such as "C:\ab" gets dropped just because "C:\a" is in the list. Files from same-named folders elsewhere in the tree also end up grouped under the wrong path. Only true subfolders should be dropped, and only files directly in the given path should be kept.

Two prefix and suffix matches are too loose. When topmost folders are kept, each entry is removed if another kept entry is a case-sensitive prefix of it. So "C:\a" correctly removes "C:\a\b", but it also removes "C:\ab", which is an unrelated folder that then goes unwatched. I append Path.DirectorySeparatorChar to the prefix, so only real descendants match. The existing OrdinalIgnoreCase equality guard still stops an entry from removing itself. I keep the StartsWith case-sensitive as it is now, and the comment has to say so. One edge case is a root like "C:\", which probably already ends in a separator. Appending another one would stop it from matching its children, so that is worth checking.

The file filter later on compares DirectoryName with EndsWith against only the last segment of path. That lets "D:\x\docs" match a request for "C:\docs", and even "C:\mydocs". An ordinal, case-insensitive equality against the full path fixes it. It does depend on DirectoryName and path having the same form, meaning no trailing separator, and that should be verified. Tests should check that "C:\ab" survives next to "C:\a", that "C:\a\b" is dropped, and that files from a same-named folder elsewhere are excluded.